The menu and HUD code in GameManager works but is hard to read and easy to break. It picks textures and analytics events by casting raw numbers like 438, 441 and 16 into enums, so nobody can tell which texture or event is meant, and reordering an enum silently breaks things. It also has noise: redundant parentheses, `== true` and `== false` checks, empty-string concatenations and repeated `.transform`/`.gameObject` hops. I want this tidied so the intent is obvious. Behaviour must not change: the same textures, the same analytics events and the same saved-data keys as today.

The current code chooses the ground image and its name label by casting `438 + GroundIndex` and `441 + GroundIndex` to `IMAGE_TYPE`. It logs the quick-match overs event by casting `16 + OverIndex` to `ANALYTICS_EVENTS`. These numbers only work while the enum members sit at exactly those values. The existing comment already warns that reordering ANALYTICS_EVENTS changes which event is logged. A bare integer hides which member is the base, so a reader has to count through the enum to learn what is drawn or logged.

My plan is to express each lookup as an offset from a named member: `IMAGE_TYPE.TEX_GROUNDOPTIONS_SCREEN_CHEPAUK_GROUND + GroundIndex`, `IMAGE_TYPE.TEX_GROUNDOPTIONS_SCREEN_CHEPAUK_GROUND_TEXT + GroundIndex`, and `ANALYTICS_EVENTS.QUICK_MATCH_OVERS_3 + OverIndex`. In C#, adding an int to an enum value gives the enum type, so no cast is needed. The result still depends on the members being consecutive, and I'll reword the comment to say so. I considered a lookup array or a switch instead. That would also drop the ordering dependency, but it adds tables to maintain for a pure readability pass. The offset form names the base and keeps the current logic.

The key risk is that this is only behaviour-neutral if those named members really have the values 438, 441 and 16. I still need to check the enum declarations to confirm this. The members for each following index must also come straight after each base. If any of these is off, the wrong ground picture or the wrong Flurry event name would appear, with no compile error.

The other edits are mechanical. `Transform.GetChild` already returns a Transform, so `.gameObject.transform` after it and the extra `.transform` before `GetComponent<Renderer>()` are round trips to the same object. I'll chain `GetChild(0).GetChild(n).GetComponent<Renderer>()` directly. `isDisplayHud == true` becomes `isDisplayHud`, and `showstartfunmodeinfo == false` becomes `!showstartfunmodeinfo`. The parentheses around `playerTeamIndex` and `TournamentplayerTeamIndex` in the strip offsets do nothing. The DotPos values and the grey colour are untouched.

The save keys need care, because a changed string would orphan existing player data. `"GroupTable" + i + "" + j + ""` becomes `"GroupTable" + i + j`. Evaluation runs left to right starting from a string, so i and j are each appended as text and never added as numbers. Cell [2,3] still maps to "GroupTable23", which matches the comment. Both the save and load loops must use the identical expression. GetInt still returns 0 for missing keys, so loading behaves as before.

For tests, I want to pin down the numbers. One check asserts that `(int)IMAGE_TYPE.TEX_GROUNDOPTIONS_SCREEN_CHEPAUK_GROUND` is 438, its _TEXT member is 441, and `(int)ANALYTICS_EVENTS.QUICK_MATCH_OVERS_3` is 16. Another asserts that the members reached by each valid ground and over index are the ones expected. A round-trip test should save a GroupTable, confirm that keys like "GroupTable23" exist, and load the same values back. Beyond that, a quick manual pass through the ground selector, the bat/bowl swipe highlighting and the pause button should show nothing has visibly changed.